In the AIS message decoding, three places assign a ship-and-cargo classification using a bare numeric cast of zero whenever the raw type code is below 20. A reader has to know that zero happens to mean "Undefined", and the only hint is a nearby comment. The maintainer wants these fallbacks to name the undefined classification directly, so that the intent is obvious and the code stays correct even if the enum's numeric values are ever rearranged. Decoding behaviour should not change.

The decoder reads the ship-and-cargo type in three places: the static-and-voyage message, the extended class B report, and part 1 of the class B static data message. Each time it reads an integer from the bit field and assigns `(ShipAndCargoClassification)0` when the value is below 20, or otherwise casts the value straight to the enum. The comment says codes below 20 map to Undefined because the enum has no members there. So the zero cast relies on Undefined being the zero member, and that link exists only in the comment.

I'll replace each zero cast with `ShipAndCargoClassification.Undefined`. Decoding stays the same as long as Undefined is really 0, and I still need to check that in the enum definition. Another option is a shared helper that does the range check, since the same ternary appears three times. That would be a bigger refactor than this readability fix needs, so I'll leave the structure alone and keep the three sites consistent. The comment still fits.

Values of 20 and above keep passing through the raw cast. A code with no matching member, such as an unlisted or reserved value in that range, still yields an unnamed enum value. That is a separate issue and not part of this change. A test should decode one message of each of the three kinds with a type code below 20 and check that the result is Undefined. It should also check that a value of 20 or more comes back unchanged.